The pickup on-screen feedback's show and hide animations have their timings, alpha ranges, rotation angles and loop counts written as bare numbers scattered through the Icon, Backdrop, Rays, Rays2 and Vignette calls. Several components share the same value, such as the show scale duration and the hide fade duration, but each is typed out separately. Tuning the feel of the pickup popup means hunting down every copy and hoping they stay in sync. I want these values named in one place so they can be tuned safely, with the current on-screen behaviour left exactly as it is.

Right now the show sequence in BasePickupOSF scales Icon and Backdrop from zero over 0.23 seconds each. It fades Icon from 0 to 1 over 0.2 seconds, rotates Rays from 0 to -90 degrees over 3.4 seconds with a loop count of 1, and fades Vignette from 0 to 0.5 over 0.2 seconds after a 0.1 second delay. The hide sequence fades Icon, Backdrop, Rays and Rays2 out over 0.25 seconds each, and only Icon has a 0.1 second delay. All of these are inline literals, so the fact that two components are meant to share a duration lives only in coincidence.

The fix is to pull the tunable values into named members on the class and reference them at each call site. Values that are shared should collapse into one name. ALL_SHOW_SCALE_TIME covers both the Icon and Backdrop scale, and ALL_HIDE_ALPHA_TIME covers all four hide fades. Values that belong to one component get their own names: ICON_SHOW_ALPHA_START/END/TIME, RAYS_SHOW_ROTATE_START/END/TIME/LOOPS, VIGNETTE_SHOW_ALPHA_START, VIGNETTE_SHOW_ALPA_END, VIGNETTE_SHOW_ALPHA_TIME, VIGNETTE_SHOW_ALPHA_DELAY, and ICON_HIDE_ALPHA_DELAY. I could name every literal in these calls, but I'm leaving some alone. The scale multipliers of 1.1 and 0.8 stay as they are. So do the hide fade endpoints, 1 to 0 for Icon and Backdrop and 0.5 to 0 for the Rays pair, and the zero delays. I want this step to cover the values people actually tweak, not to sweep every number into a constant.

The declarations have to exist in this class, since no other file is touched. They should be const or static readonly floats, with the loop count as an int so it still matches the Rotate parameter type. Each initial value must equal the literal it replaces: 0.23, 0.2, 0.25, 0.1, 0, 1, 0.5, -90, 3.4 and 1. I also need to spell each name identically at the declaration and the use. The vignette end name is written VIGNETTE_SHOW_ALPA_END, which is easy to "correct" in one place and not the other.

I also need to check that no value that is merely equal by accident gets folded into a shared constant when it should tune independently. The Icon show fade time and the Vignette show fade time are both 0.2, but I'm giving them separate names for that reason. The Icon hide delay is likewise kept apart from the Vignette show delay even though both are 0.1. The Rays rotation runs longer than the rest and keeps its own loop count, so changing the spin later doesn't disturb anything else.

Since the intent is zero behaviour change, a test should pin down that each named value equals the old literal. It should also check that the show and hide calls on each component still receive the same durations, delays, alpha ranges and rotation angles as before. The clearest observable checks are that the Rays still reach -90 degrees over 3.4 seconds, and that all four hide fades still finish together at 0.25 seconds, apart from the Icon's 0.1 second offset.